The world ranking test opens the ranking user profile by reaching into HomeRankingView. It reads its SelfOrderPos and calls OnGetFriendInfoButtonClick with a hard-coded user id. That does not prove a player can tap a ranking row and see that user's profile, and it ties the test to view internals. The test should drive the profile from the rendered row itself, the way a player would.

Right now the test taps the ranking button and switches to the world tab. It checks that the four names come out in the order Chika, Ben, Player0001, Aki. It has already grabbed the first active HomeRankingView before switching tabs; then it asserts SelfOrderPos is 3 and calls OnGetFriendInfoButtonClick("U9003", RankingProfile.WorldRankingInfo) directly. That skips the row's own handler completely. If the handler on a world row were wired to the wrong user or to nothing at all, the test would still pass. The hard-coded id also only works if it happens to map to Chika.

My plan is to take the first child of the world scroll rect, get its FriendRankingListHandle, and call OnUserInfoView() on it. The existing assertions stay: the profile canvas is shown and its name field reads "Chika". That ties the name shown in the profile to the row the player actually picked. Once the view reference isn't needed, I'll drop it and the SelfOrderPos check. That check tests internal bookkeeping, not what the player sees. I still need to confirm that world rows carry FriendRankingListHandle, and that OnUserInfoView needs no extra setup before it will open the canvas.